The import strategies no longer compile against the reworked status and sign services. PayrollImportStrategy still passes its status override to CreateStatusRequestAsync under a parameter name that the method no longer has. It also carries using directives that now go unused. Payroll imports must keep starting their status polling at ErrorPayroll200 while the project builds cleanly again.

StatusService.CreateStatusRequestAsync now names its bank-status parameter currentBankStatus, with a default of BankStatus.RECEIVED. PayrollImportStrategy calls it with the named argument bankStatus: BankStatus.ErrorPayroll200, and C# rejects a named argument that does not exist. I keep the named-argument form instead of switching to positional arguments. A positional call would also have to pass apiId explicitly and would silently break if the parameter order changed again. So the fix is to rename the argument to currentBankStatus and keep the value. The existing comment says only payroll passes ErrorPayroll200 and the other strategies rely on the default, and that behaviour stays as it is.

The same sweep goes through the sibling strategies. Two of them rename after: to signFields:. Each also drops its now-unused usings for AdapterModels and Model.Requests, and where present, Common.Exceptions. In this file I remove the AdapterModels and Model.Requests usings. I still need to check that nothing left in the file uses a type from those namespaces. A test should show that a payroll import creates a status request whose Status is ErrorPayroll200.